The scripted player can only drag as if the left mouse button is held. Several camera rigs in the project orbit or pan only while the right or middle button is down. They read the mouse axes themselves and do not take UI drag events, so there is no way to drive them from a script or test them. I want the drag command to accept which button is held, with the old behaviour unchanged when no button is given. I also want tests covering those rigs and a batch of other untested behaviours: audio, thermometer, camera priority, cached video, car tilt and dropdown.

Today the player's command parser turns "drag NAME DX DY" into Drag(target, dx, dy). Drag looks for an IDragHandler on the target. If it finds none and the target answers OnMouseDrag, it falls back to MouseDrag. MouseDrag finds where the camera sees the target, presses and holds KeyCode.Mouse0, sends OnMouseDown, and steps five frames while moving the pointer toward the offset, sending OnMouseDrag each frame. Then it releases Mouse0 and sends OnMouseUp. Two things are fixed in that path: the left button, and the rule that a mouse drag happens only when there is no UI drag handler.

That is why CameraOrbits, CameraPan and CinemachineVirtualCameraDrags cannot be exercised. They probably poll the held button and the Mouse X/Y axes in Update rather than implement drag interfaces. They also may not carry OnMouseDrag at all, so Drag would throw "takes no drag" or press the wrong button. Sending pointer events with PointerEventData.button set would not help, because nothing on those objects listens for them. What they need is the button really held in the input state while the pointer moves over frames.

I'll let the command take an optional fifth word, parsed with the invariant culture, and pass -1 when it is absent. Inside Drag, any button of 0 or more sends the drag down the mouse path regardless of handlers. MouseDrag then presses Mouse0 plus the button index. The OnMouseDown, OnMouseDrag and OnMouseUp messages go only when the button is 0, since Unity sends those messages for the left button only. A right-button rig should not see left-button messages. I'll also start the pointer with InputState.Place rather than assigning PointerPosition. The intent is probably that jumping to the start point does not register as one big axis movement on the first frame. I still need to confirm that Place behaves that way.

On edge cases: with no button, the old rule stands unchanged, through Math.Max(0, button) which keeps it on Mouse0. An explicit 0 now forces the mouse path even where a UI drag handler exists. That is deliberate for scripts like CameraOrbit that poll the left button under an EventSystem. When Camera.main is null, the start point stays the target's transform position, as before. The input layer's handling of Mouse1 and Mouse2 keys needs a look, to check that axis values and GetMouseButton react to them.

The tests should pin down the arithmetic, not just "something moved". A 40-pixel left drag on CameraOrbit should swing the camera 20 degrees at distance 10, and a large drag should stop at the limit (-7.07, 0, -7.07). CameraOrbits should ignore the left button and orbit with the right. CameraPan with the middle button should move against the mouse and clamp to panRange. CinemachineVirtualCameraDrags should hold y at its clamp. CameraOrbitAroundTarget and the cloth drag, which follows the finger through Camera.main and hands rodTip to _RodPos, should keep working through an explicit left-button drag.

The other new tests cover behaviour that was unguarded. The AudioUIController slider and toggle should drive AudioManager volume and restore the level. AudioLoader should start its bgm. The thermometer should bend its needle under a Burner trigger and return it afterwards. CameraController should raise the chosen camera to priority 100. CachVideoPlayer should play a cached file from persistentDataPath, and the test should clean up that file. The car body should tilt back while simulating and kick forward when it stops. The dropdown should show only the chosen entry's model. Most tests also assert zero script exceptions.